Menu music is the game's most common sound path, yet nothing checks how the game plays it. The only delayed-sound test talks to the audio manager directly. We need to know three things about menu music: it waits for its delay before starting, it keeps looping past the end of its clip, and asking for it again replaces the running track instead of stacking a second copy. A regression here means doubled or silent music on the menu. The existing test should be turned to this game-level behaviour.

The current test builds an AudioManager, calls PlaySound with a one-second clip and a half-second delay, then steps time. It checks that the pooled source holds at time zero during the delay, advances after it, and stops once the clip ends. That proves the manager honours delays, but it never touches StageAudio, which is how the game actually starts menu music. It also says nothing about looping or about what happens when PlayMenuMusic is called while music is already going.

I'll reshape the test around StageAudio. The manager is registered as IAudioService in the ServiceLocator, since StageAudio probably resolves audio through it. The component goes on an inactive holder so its lifecycle callbacks likely don't pull in other services, and its menuMusic field is set to a looping two-second context. After PlayMenuMusic, one second in, the source should be playing but still at time zero, because the delay hasn't elapsed. After four more seconds the source time should have moved, and the player must still be playing, well past the clip length, which pins looping. The player sits in the private field menuMusicPlayer, and reading it by reflection is clumsy, but it avoids widening StageAudio's surface only for a test.

The key edge case is the restart. A second PlayMenuMusic must stop the first player, leave exactly one playing AudioSource under the manager, and put the source back at time zero so the new track waits out its delay again. The test now needs the Pelsara.Galaga.Audio namespace, and BindingFlags needs System.Reflection, which I still need to confirm is imported.